The nail salon UI control still refers to the shared framework's Tallenor-prefixed types: the scroll controls, the role entity, the scene ID enum, the main controller and the Flurry logger. The framework now exposes these under its Coco-prefixed names, and the rest of the game is moving to them, so this screen should build against those names too. Nothing the player sees should change: camera moves should still lock and unlock touch, the nail progress record should be read under the same key, and the same analytics events should fire with the same values.

Today NailUIControl types its two serialized scroll fields, m_CategoryScroll and m_ItemScroll, as TallenorScrollControl and keeps its role as a TallenorRoleEntity, which Init receives along with the CCNailControl. The scoring path reads recordStateModel.GetInt with TallenorSceneID.NailSalon.ToString() as the key. The three camera routines (the category move, the finger zoom-in and CameraMoveBack) set TallenorMainController.Instance.TouchEnable to false before their LeanTween move and back to true in the completion callback. The zoom-in also logs "Nail_Salon_Finger_ZoomIn" through TallenorFlurry with m_MoveInCount.

The need comes from the framework's prefix moving from Tallenor to Coco. The same swap is going through the dressup scene manager, the rank popup and the makeup UI control, so this file has to follow or it stops compiling once the old names are gone. I expect they are gone, but I still need to check whether any Tallenor type is kept as a fallback.

I could leave the body alone and map the old names to the new ones with using aliases at the top of the file, or keep thin Tallenor subclasses around. Both leave two names for one thing and hide which API the file really depends on, and the other files in this sweep rename directly. So I change each reference in place: the field types, the Init parameter, the enum, the controller and the logger. I leave the logic as it is, including the finger index checks, the camera durations and the hand state.

The edge cases are mostly in data rather than code. The score key is the enum member's name, so as long as CocoSceneID still has a member called NailSalon the string stays "NailSalon" and saved progress still matches. That needs a look at the enum. The serialized scroll fields keep their names, but the scene or prefab references must point to components of the renamed type. If the script asset kept its identity through the rename the links survive; if not, the inspector slots come up empty and the category load fails at runtime, so I need to check the nail scene. The Flurry event name and parameter are string literals and stay the same, which keeps the analytics continuous.

TouchEnable is set in pairs. Every place that turns it off has a matching callback that turns it back on, and I have to rename both sides of each pair to the same controller. If one side pointed at a different singleton, input would stay locked after a camera move. Whoever calls Init must also pass the renamed role type now, so I need to check the scene manager that sets up this control. The dressup scene manager and the rank popup drop imports that are no longer needed. I should check this file's using lines the same way, and any other Tallenor references in files not open yet.

Testing is mostly a compile plus a run through the nail salon. Changing category should block touch for the move and restore it afterwards. Tapping a finger should zoom in and zoom back out with touch coming back each time, and the ZoomIn event should fire with a count that goes up. On a fresh record, the first button in each group of three should still give 35 score and num 3. Loading a save made before the rename should keep the NailSalon record, which shows the key did not change.